The microphone test setup in EngineMicrophoneTests is flaky. Right after integration, Use can come up off, or readiness can flicker while the engine is still catching up. The setup then either fails or hands a microphone that is not truly ready to the tests that follow. Setup should only finish once the microphone is steadily integrated, in use, transport-ready and current.

At the moment the helper checks `member.UseActivated` only once. If it is not true, the helper waits for a row that is Integrated and Current and calls `SetUseAsync(First, true)` a single time, asserting it succeeded. Then it waits once for Integrated, Use and TransportReady. Two things go wrong. The row can turn non-current again, or Use can drop back to off, after that single attempt. And seeing TransportReady once does not mean it will stay that way. Any later flip reaches the test as a random failure.

I plan to replace this with one polling loop bounded by `Patience`. Each pass takes a `Snapshot()`. If the row is Integrated and Current but Use is off, the loop turns Use on again, as the Studio's switch would. It then waits 100 ms and calls `RefreshAsync`. A counter goes up only while the row has Integrated, Use, TransportReady and Current all true, and resets to zero otherwise. Ten consecutive holds, about a second, count as ready. Once the deadline passes, the loop throws a TimeoutException carrying the last row, so failures can be diagnosed. I no longer assert on the `SetUseAsync` result, because a failed attempt is simply retried on the next pass.